Tidy up small clutter in the tune model code: a local variable that is never read, and a result held in a temporary only to be returned on the next line. Neither changes behaviour. Clearing them removes compiler noise and makes the tuning logic easier to read, with behaviour kept exactly as it is.

In the tune model, the method that checks for changed values calls EnableVisibilityForChangedTuneValues on a throwaway TuneResultsVisibility. It stores the result in hasChanged and then returns it on the next line, so I can return the call directly. In the calculation further down, targetTopGear is read from UserParams.TargetNumGears, but nothing after that reads it. Only targetTopSpeed and targetTopSpeedRPM feed the zero check and the later work. Reading a property has no side effect here, so dropping the local is safe, and the early return and the finally block stay exactly as they are.

The view files get the same kind of cleanup: redundant locals and a needless byte cast go away. Neither this file nor those gains new logic, so no new test is needed. Existing tests that compare tune results before and after a run should still pass unchanged, and the build should lose its unused-variable warnings.